Two things a user does with slots are not yet pinned down by the profile-switch tests. First, a MIDI slot's picked port should come back intact when switching to another profile and back to the default. Second, "Copy From" a plain device onto a slot whose pad page is open writes the device's reads, but the slot's own mapping rows and the page may not follow. A later save, which pushes the page into the slot's rows, can then drop the copied mapping. A copied mapping has to survive a save, and both behaviours need tests.

The profile-switch test compares a one-line summary, `Shown`. It joins several things: the slot types, the targets of rows that read "Button 99", the device slot's `MicLedMode` and the KBM slot's `SocdMode`. Nothing in it reflects a MIDI slot's settings. So if the default profile lost a MIDI port name across a switch, the round-trip test would still pass. I am extending `Shown` with the non-empty `MidiConfig.PortName` of every pad, joined by commas. In the test, I create a MIDI slot in the default profile and set its port to "Synth" before making the "Racing" profile.

That changes the expected strings. Racing has only a PlayStation slot, so its summary ends with an empty field after the final semicolon. The string after `RevertToDefault` now lists the Xbox and MIDI types and ends with "Synth". This checks that reverting restores the MIDI slot along with its port, not just its type. I still need to check how the first field joins slot types. The comma form in the new expectation assumes they are comma-joined in slot order, so the Xbox slot comes before the MIDI slot created after it.

The second part concerns Copy From. `ApplyPadSettingToCurrentDeviceTranslated` writes the copied `PadSetting` into the device's legacy descriptors, and `CurrentPadSetting` picks it up. What matters, though, is the path a shown page takes. `RefreshMappingsToViewModel` builds the page's items from the slot's mapping set. Saving runs `PushUiExtraSourcesIntoSlotMappingSets`, which rewrites each row's sources from the page items. If the slot's rows still hold the old reads after a copy, the refreshed page shows them and the save writes them back, so "Button 5" is lost. The fix belongs in the settings side: after a copy, rebuild the slot's Base-layer rows from that device's descriptors. Each copied read becomes the first source of its target's row, replacing whatever sources read that device. Sources from other devices stay put.

I considered simply marking the set non-authoritative and letting the existing rebuild from legacy descriptors run. That would throw away the Base-layer rows from other devices. The targeted replacement keeps those. To share the descriptor-to-source coercion (legacy prefix stripping, invert, half-axis) between the full rebuild and the targeted refresh, I am pulling it into one helper. That also removes the reflection lookup.

One edge case: the push now replaces every source with a freshly built one. That discards whatever the engine held on the stored object, such as Incremental or Ramped values. So when a pushed source matches the stored one in every property, the push should keep the stored instance. Another edge case: a slot with no mapping set yet needs one created on the spot.

The test should mirror what the UI does. It refreshes the page first, because the page is shown, then copies, refreshes again, and saves. After that, the slot's set should hold exactly one row: target `ButtonA`, first source descriptor "Button 5", device GUID equal to `Pad`. Asserting `Single` also catches a stale row from before the copy surviving next to the new one. The existing `Assert.Same` checks stay in place and keep confirming that the page and the stored setting are the same object.